The ticket comparison condition has three faults. It throws when a ticket has an empty coupon list instead of taking the existing "no primary coupon" path. It ignores results whose only differences sit inside nested changes. And a mismatch found in the snapshot comparison is not reported as a mismatch. All three need fixing so that comparison results are reliable.

When no coupon has status "OK", the fallback orders the coupons by CouponNumberAuthorized and calls First(). On an empty collection this throws. That makes the null check on primaryCoupon unreachable for that case, even though the null-conditional operators show null is already expected. Switching to FirstOrDefault() sends empty lists to the existing null branch. I prefer that to adding a separate Any() guard. In the result loop, only tres.Differences is checked. So a TicketResultV2 whose top-level Differences is empty, but whose Changes.Changes entries carry Differences, is skipped. I want to extend the condition with null-safe access at each level, comparing to true so that null counts as false.

In the snapshot branch, a failed predicate sets gotMismatchedOnSnapshots rather than gotMismatched. I still need to check how each flag is used later, but setting gotMismatched is probably what makes the mismatch count. Tests should cover an empty coupon list, differences that exist only inside nested changes, and a snapshot mismatch that reaches the overall result.